The Unity-side code in the Agartha namespace refers to the shared core types by their fully qualified names everywhere. Examples are Agartha.Core.PocketTerrain, Agartha.Core.Disc, Agartha.Core.VegetationBudget and Agartha.Core.Scatter, in the life spawner, the terrain cache and the arrival helpers. The repeated prefix makes signatures and spawning logic noisy and harder to scan. I want these files to read cleanly with short type names, and the spawning, caching and arrival behaviour must stay exactly as it is.

Today LifeSpawner spells out Agartha.Core.PocketTerrain in two places: the local taken from Arrival.Terrain and the parameter of Spawn, and, alongside it, Agartha.Core.Disc for the two clearings. It also calls Agartha.Core.VegetationBudget.Share and Agartha.Core.Scatter.Points through their full names. TerrainCache and Arrival do the same for the cached field, the Get return type, the Terrain property and the local in InsideTarget. Nothing is wrong with the behaviour. The namespace prefix is pure clutter, and it crowds lines that already carry seeds, clearing radii and budget arithmetic.

I'll add a using directive for Agartha.Core at the top of each file and drop the prefix from every reference. This is a purely syntactic change: identifiers resolve to the same types, so the seed expression, the clearing discs at (0, 45) and (0, -23), the 600-instance share, the halfExtent of 119 and the per-prefab cap all stay put. I considered adding a type alias per type instead. A single namespace import is simpler and covers all four types at once.

The one risk is name resolution. If some other imported namespace, or something in Agartha itself, also exposes a type named Disc, Scatter, PocketTerrain or VegetationBudget, the short name could become ambiguous or bind to the wrong type. I still need to check the other usings in these files and the Agartha namespace for collisions. The compiler will flag any ambiguity, so a clean build is the main check. No new test is needed. Existing tests around spawning placement or arrival height should pass unchanged, which confirms that nothing beyond naming moved.